In the image-translation callback, the dialog is held in a local named `w1`, which says nothing about what it is. Nearby code has the same problem, with names like `node1` and `vies2`. We want descriptive local names so these handlers are easier to read and maintain, with no change in behaviour.

Inside the dispatcher callback, the code builds a `SelectTranslateImages` dialog from the English image URLs in `Images`, using `ShopType.MelroDex` and a completion delegate that swaps in translated spec images. It shows the dialog modally. When `ShowDialog()` returns true, it shows "翻译完成" and calls `AppContext.ReadData()`. The local holding the dialog is `w1`, and the name gives no hint that it is the translation-selection window. I'll rename it to `window`. It is only used twice, in the constructor assignment and in the `ShowDialog()` check, so this is a purely local change. The constructor arguments, the delegate body and the result handling stay exactly as they are.

The same cleanup goes into other files. There, `node1` becomes `sheetNode` in the XML sheet loop and `vies2` becomes `skuProperty` in the SKU comparison. None of these changes touches control flow, so no new test is needed. Compiling is enough to show every reference was updated, and it is also worth checking that the lambda parameter `data` doesn't clash with the new name.